The float and double accessor classes spell out fully qualified `System.TypeCode` and `System.Type` in a few overrides. Elsewhere the file uses the short names. Make the spelling consistent so the code reads cleanly, with no change in behaviour.

In the single-precision accessor, `GetTypeCode` returns `System.TypeCode.Single` and its signature names `System.TypeCode`. The double accessor does the same with `System.TypeCode.Double`. `ConvertTo` takes a `System.Type` parameter. The qualification adds nothing. It sits next to unqualified uses such as `typeof(nint)` and the `StackValue` return of `Dereference`, so it reads as noise. I'll shorten these to `TypeCode` and `Type`. I'm not adding a using alias or restructuring anything.

The one risk is name resolution. If the enclosing `AccessorFactory` or its namespace declares its own `Type` or `TypeCode`, the short names would bind to that instead of the System types. The overrides would then stop matching their base signatures. I need to confirm that `System` is imported in this file and that nothing in scope shadows these names. A clean build is enough proof. No behavioural test is needed, but the existing tests for `GetTypeCode` and checked conversions should still pass unchanged.